The scroll bar class spells its elements-length field as `scrollBarElementstLength`, with a stray "t". The same misspelling appears in the constructor parameter, in its XML doc `<param>` tag and at every use in the position calculation. It reads like a typo, makes the code harder to search, and shows up in IntelliSense and in the generated documentation. I want it spelled "Elements" everywhere in this class. The scroll bar's size and movement must not change. This is part of a wider naming cleanup that also replaces unclear one-letter parameter names elsewhere with descriptive ones.

The ScrollBar class stores the total length of the scroll area's elements in a private float, `scrollBarElementstLength`, and takes a constructor parameter with the same misspelled name. The position-update code uses it in three places. It sizes the bar as visible length squared over elements length. In the horizontal branch it computes `howFar` as the area's X offset minus displacement, divided by the elements length. The vertical branch does the same with the Y offset. The XML doc comment on the constructor repeats the typo in its `<param name>`.

The fix is a plain rename to `scrollBarElementsLength`. It covers the field, the constructor parameter, the doc `<param>` tag and every reference. I keep the constructor's parameter name identical to the field, so the existing `this.x = x` assignment pattern still reads naturally. I don't introduce a new name like `elementsLength`, because the rest of the class uses the `scrollBar…`/`scrollArea…` prefix convention. The doc tag has to change in the same step. Otherwise the compiler warns that the `<param>` refers to a parameter that doesn't exist, and the generated docs would lose the description. The field is private, so nothing outside the class touches it directly.

Named arguments are the one thing outside this class that could break. Any caller passing `scrollBarElementstLength:` to the constructor would stop compiling, so I still need to search the project for that identifier. Positional calls are unaffected. The same cleanup renames the `Vector2 v` parameter of `find_Button` to `position`. That is a private method whose body forwards the value to the `LevelButton` constructor in both branches. Its behaviour is likewise unchanged.

No behaviour change is intended. Every arithmetic expression keeps the same operands and order, only with the corrected name. Any test should therefore check what already holds. For given visible and element lengths and a given scroll position, the destination rectangle's length and its X or Y placement must match the values produced before the rename, in both orientations. In practice, a clean build with no remaining occurrences of the old spelling, plus the doc-comment warning staying quiet, is the main check.